Several names in the Bondrewd mod's state code no longer match what the code does. The chain helper is named as if it only runs in an overdrive mode, yet it fires whenever chain targets exist. The miss-dash direction is named after an unrelated saw move. Similar stale names turn up in the dash, tendril wobble, gangway aim, synergy and third-works code. Rename these so they describe their real roles, with behaviour left exactly as it is.

In this state, the chain helper branches tendrils from the impact anchor to up to maxChains extra enemies, excluding the first target. It is called whenever isAuthority is true and chainTargets > 0, whether the main tendril hit an enemy or a wall. Nothing there is specific to an overdrive mode, so ChainOverdriveTendrils misleads readers. I'll rename it ChainTendrils and update its single call site. On a miss, wideSawDir is really the flattened aim with a 0.15 lift that drives the 0.25 s dash, so missDashDir fits. I'm not changing any logic or constants. I considered a broader refactor of the chain search, but a rename-only pass keeps the risk near zero and is easy to review.

The same cleanup applies elsewhere. The dash lerp becomes speedMultiplier because it is scaled by moveSpeedStat. The tendril wobble's f1 becomes along, and its comments need to follow. The raycast result worldHit becomes hit, since it also hits entityPrecise. The bounce anchor and fallback yaw get plain names. rateBonus becomes extraBeams. In third works, pullRadius becomes slashRadius because it also sizes the blast, and healthComponent becomes targetHc. I still need to check for other callers of the old method name and any reflection or string references. Since behaviour is unchanged, existing tests should pass as they are; a compile plus a quick in-game check that chains still fire on a wall hit is enough.